Several small game-rule bugs need fixing, and tests should lock in the fixes. When every mission task is finished and a new task is generated, the new task is not activated, so the on-screen mission name does not show it. Restarting a finished mission can try to jump back to a second task even when the list holds only one task. The transform `Childs()` helper drops the first child and cannot handle a transform with no children. After an animal dies within reach, the super attack stops striking the other animals around the player.

Today `Mission` deals with overflow in two places. When `currentTask` has run past the end of `tasks`, `Generate()` is called, but the new task is never activated, so `MissionManager.Instance.missionName` keeps the old text. On load, a stored progress value at or beyond `tasks.Count` sends the player back to task 1 with a 0.2 chance, and nothing checks that task 1 exists. I want to activate the task right after it is generated. I also want to guard the jump back with `tasks.Count>1`, so that a list with one task falls through to the normal generation path.

`Childs()` allocates `childCount - 1` slots and starts at index 1. It silently drops the first child, and it builds an array of negative size when there are no children. The reason it skips index 0 is unclear. It would make sense for `GetComponentsInChildren`, which includes the transform itself, but not for `GetChild`. I'll make it return every child, and I still need to check each caller to make sure none relied on the old skip. In `PredatorAbility.UncheckItem`, the `Health` of an animal that leaves the check set probably stays in `itemsToCheck`. A dead female left there seems to break the super attack for the other animals. So I'll remove that animal's `Health` as well.

The tests have to be deterministic. `TaskProgressAndCompletion` switches to `Host.Start (2)` so that the generated task is not another "Kill 1 predators". That way `Progress` on the generated task means something, and I can check that its name is now shown. For the one-task case, seed 2 is one that would pick the jump back. The test stores progress 9, enters missions mode, cuts the list down to one task and steps. It then expects 10 tasks with `currentTask` at 9.

For `Childs()`, the test checks that a new parent returns an empty array, and that adding one child returns exactly that child. In the starvation test, after the female dies, the test moves the player 1.5 units from the wolf, sends `SuperAttack Act`, and expects the wolf's health to be 15. That shows the attack still reaches the other animals.